The work-with-devices pattern helpers decide how to read and write instance data from the instance's serialization format. The format that uses readable names and plain text (attribute names, variables as plain strings, rules as plain text, order-by attributes without key strings) is now meant to be the import/export format, but these helpers still test for the old object-node value. As a result, import/export round-trips of pattern instances would store and expect the wrong shape of data. The helpers should follow the current format definition, with every other format left as it is.

Each place in this helper that serializes or deserializes instance data branches on instance.SerializationFormat and compares it with SerializationFormat.ObjectNode. When it matches, attribute references return attVarRef.Name instead of ObjData. Variables go through VariableTransformation with KMString in both Deserialize and ToXml. The order group-by attribute skips writing the KBObjectReference key string. The rules text is extended with plain appended words instead of TokenData elements inserted before the token list's closing tag. The token writer appends just the word. Every other format gets serialized object data, full token XML, and key strings.

The need is that the readable, name-based form now belongs to the import/export format. The format enum is probably being reshaped in other files, so any place that still compares against ObjectNode either stops compiling or picks the wrong branch. The fix here is to point all six comparisons at SerializationFormat.ImportExport, including the single negated check in the group-by code. I considered keeping ObjectNode and adding ImportExport as a second condition. That would keep two values meaning the same thing, and I would have to maintain both across every helper. A straight swap keeps each branch tied to one format, so the decision rule stays the same as today. The nearby comments still say "object-node". Changing them is optional, but they now describe the import/export case.

The comparisons have to change together. The writer and reader for each piece of data must agree, or data written in one shape would be read back in the other. SaveVariables and the variable-loading code are one such pair. The rule-token writer and the rules-appending branch are another, because one emits plain words and the other expects to append plain text rather than insert before a closing tag. If any check were missed, KMString-typed variables or token XML would be mixed with plain text. I still need to look for other files in the pattern that branch on the same enum value. I also need to check whether existing data written under the old value needs handling when it is loaded.

A test should round-trip an instance in the import/export format and confirm four things: attribute references come out as names, variables survive as KMString data, the group-by element has no key-string attribute, and added rules are plain text. A second test should check that a non-import/export format still writes ObjData, TokenData elements with id and token number, and key strings.